The service's device and employee handlers call many operations on the device plug-ins: clearing employees or logs, reading the current employee, device info and system information, extra commands and settings, formatting, import, card reading, reading and sending employees, retrieving employee lists, reading the traffic registry, updating, deleting employees and firmware upload. The plug-in contract does not offer these today, so the handlers cannot be built against it. The contract has to cover them, and existing plug-ins that lack a feature must keep working by reporting it as not supported.

The handlers call things like ReadTrafficRegistry, DeviceInfo.Device, RetrieveEmployeeInfos and SendEMployee on the plug-in's device object, but IDevicePlugIn does not declare them yet. I am adding them to the interface, spelled the way the callers spell them, even where a name looks odd (ReadEMployee, SystenlInformation). Renaming them is a separate job that would ripple through every caller.

If these were only declared on the interface, every plug-in would have to implement all of them, and most devices support only a few. The abstract DevicePlugIn base class is the better place for defaults. Each operation becomes a virtual member, most of them returning Result.NotSupported, and a device that has the feature overrides it. Properties get neutral values: null for CurrentEmployee, DeviceInfo and SystenlInformation, and an empty dictionary for ExtraSettings. Out parameters are always assigned. ReadCardID gives 0, the employee reads give null, and RetrieveEmployeeInfos gives an empty list, so a caller that ignores the result still does not crash on a null collection. Two defaults can map onto existing abstract members. FormatDevice forwards to FormatMemory, and SendEMployee forwards to SetEmployee(true, employee). That means plug-ins that already handle those operations keep working with no changes.

Callers must check for NotSupported before they touch DeviceInfo. The traffic-registry handler probably only dereferences DeviceInfo after a successful result, so a null there should not reach it. The new ExtraSettingInfo type and the caller fixes, such as the cast on DeviceInfo.Device and the PlugIn.Employee lists, come along with this. Tests should pin down three things. A bare DevicePlugIn subclass returns NotSupported with the out parameters set to their defaults. FormatDevice and SendEMployee route to FormatMemory and SetEmployee. An override replaces the default.